The zone-check code that validates the partition setup before building the command is hard to follow. Its working values carry short, cryptic names that say nothing about what they hold: the union of the partition masks, zones placed in a partition without a defined type, typed zones in no partition, and zones shared by both partitions. Anyone changing the warnings has to decode the bit arithmetic first. I want these values to read for what they mean, with the comments kept in step, and with no change to which zones are reported or to the messages shown.

Right now the method ORs Zones[1] and Zones[2] into zp1. It then derives three masks from it. czp1 is (zp1 ^ Zones[0]) & zp1, the partition zones whose bit is clear in Zones[0]. czp2 is zp1 ^ Zones[0], which past the czp1 check leaves only typed zones that sit in neither partition. czp12 is Zones[1] & Zones[2], the zones in both partitions. The comments already explain all this, but the names don't, so every later use of czp1, czp2 or czp12 sends the reader back up to the definitions.

The fix is to rename the four locals after what they hold: partZones for the union, untypedZones for partition zones with no type, unplacedZones for typed zones in no partition, and sharedZones for zones in both partitions. I'm keeping the expressions exactly as they are. I could fold the bit loops that build the zone lists into a helper, since the pattern repeats three times. That would change structure, though, and this pass is about names only. The related cleanup elsewhere, using Index++ and correcting the doTelLable spelling, follows the same readability intent.

Every reference has to move together. That covers the definitions, the if (untypedZones > 0) guard, and the bit tests inside each loop, which mask with (long)Math.Round(Math.Pow(2, i)). It also covers the combined (unplacedZones | sharedZones) > 0 condition and the two != 0 checks. The comments name the variables too, including the worked example with 0x05 and Zones[0] = 0x01 reporting zone 3, and the remark that the unplaced mask is only meaningful past the untyped check. Those should use the new names so the prose and the code agree.

The behaviour has to stay the same. The untyped branch still shows a caption-only MessageBox and returns "". The unplaced and shared cases still only warn and then go on to build PRG. The Bulgarian message texts, including the trailing comma in the zone lists, stay as they are. I'm not altering the 0-to-31 loop bounds or the mixed uint/long masking either.

A test should pin the reported zones for a few mask combinations. Zones[1] | Zones[2] = 0x05 with Zones[0] = 0x01 should abort and report zone 3. A typed zone outside both partitions should appear in the first warning paragraph. A zone set in both Zones[1] and Zones[2] should appear in the second. With no such cases, no message should appear. Those checks should pass identically before and after the renaming.